The desktop app no longer lines up with the core library's failure codes. The error-message mapping for signing still uses the old short names for `CoreFailure` values (Encrypted, Expired, Key, KeyLocked, InvalidInput and others), and the core now uses longer, more descriptive names. The app should build against the current core again. Every signing failure must still show the same localized message and the same retry choice as before, so users see no change in behaviour. Other places that use renamed core enums need the same treatment.

`Errors.ForSigning` turns an exception into a message and a retry flag. Anything that is not a `CoreException` gets "ErrorOther" with a retry. Otherwise it switches on `core.Failure`. Most arms return their own localized key with no retry. `Expired` formats "ErrorExpired" with `notAfter` in local time, using the long date pattern and the current culture. `TimestampRejected`, `InvalidInput` and the default arm are the only ones that offer a retry. The problem is only the names: the switch points at enum members the core no longer uses under those names. Nine arms have to be repointed: Encrypted to EncryptedDocument, Expired to CertificateExpired, UsageNotAllowed to NotForDocumentSigning, FieldSigned to FieldAlreadySigned, Revoked to CertificateRevoked, Key to KeyDenied, KeyLocked to NoPrivateKey, TimestampRejected to TimestampRefused, and InvalidInput to NotAPdf.

I want a straight rename, not a reshaped mapping. The resource keys on the right already read like the new names ("ErrorNotAPdf", "ErrorNoPrivateKey", "ErrorKeyDenied"), so the new member names fit them more closely than the old ones did. Message keys and retry flags stay exactly as they are. NoChangesAllowed, NoPages, Cancelled and Network keep their names. The default arm still covers any value that is not listed, with the generic text and a retry. The comment above the switch names the two retrying values, so it has to change with them, or it will describe members that no longer exist.

The same kind of drift probably shows up elsewhere. It affects references to `LibrarySync.Kind`, `PlacementFinder.Source`, `WordConversion.Reason`, `LibraryException.Reason`, and `CoreFailure` checks in other windows. Each of those needs a look so the build compiles as a whole. A test should fix the full table: each listed `CoreFailure` value gives its expected key and retry flag. TimestampRefused and NotAPdf must give a retry, and the rest must not. An unlisted value and a plain non-core exception must both fall back to "ErrorOther" with a retry. CertificateExpired must include the formatted expiry date.